This chart data class no longer builds against the reworked output library, where an output's aggregation weight is now itself an output and not a separate weight enum. Its pollution/variable code is also never detected, because output names no longer carry the expected prefix. Weighted aggregation and PnvCode should work again.

Today getDataWeighted treats OutBase.AggOutputWeight as an emWkOutputBaseAggWeight and checks it against NONE. The library now builds outputs with aggOutputWeight: emWkOutputBase.NULL, so the property is probably typed emWkOutputBase. The guard should check for NULL as the "no weight" value. The rest of the branch already looks up the weight series by AggOutputWeight.ToString() plus the theme suffix, so it can stay as it is. The PnvCode loop looks for "pnv" + pv.ToString() inside NameBase. If names no longer embed that prefix, the check never matches and PnvCode stays NULL. I'll match on the bare enum name.

The looser match has a cost. The loop keeps the last enum value whose name is a substring of NameBase, so short codes could match by accident, or one code inside another. I still need to check the enum names for overlap. Tests should check three things: a name carrying a pnv code resolves to that code, a name with no code stays NULL, and an output whose weight is NULL skips the weighted lookup.